On the main menu's level goal display, goals of category 0 (collect coins) are not treated as coin-collection goals. Only category 13 sets the coin flag. Both categories should mark the goal as a coin-collection goal, so the menu handles coin goals the same way whichever one is active.

In both places where `LevelsRunGoalMainMenu` turns `catergorizeValues` into flags, `isCollectCoins` is set from index 13. The comment at the first place says this overwrites a value assigned earlier from index 0, and claims the result is unchanged for goals other than 0 and 13. That claim does not cover goal 0, where the result does change. When index 0 is true and index 13 is false, the earlier true value is replaced with false, so a category-0 coin goal loses its flag. The second place probably follows the same pattern, but I still need to look at whether it assigns from index 0 first.

I'd rather not delete or reorder the index-0 assignment, since other code may depend on its position. Instead I'll make the index-13 assignment the OR of both indexes in each place, and drop the misleading comment. Goals other than 0 and 13 still get false, and goal 13 still gets true. A test should pin down that both goal 0 and goal 13 set `isCollectCoins` true in each code path, and that an unrelated goal, such as 12, leaves it false.